When the control table is populated a second time, each plug-in control's data-work request reaches the view twice, so the same work (for example an Open) is carried out twice. A control's data-work request should be forwarded to the view exactly once, however often the table is refilled.

Today, for every MesaControlBase found while filling the table, the manager calls SetApi and then subscribes baseCtrl_MesaDataWork to the control's MesaDataWork event unconditionally. Only after that does it check arlstMesaCtrls.Contains, so the list is guarded against duplicates but the event subscription is not. Each further PopulateControlTable call adds another handler to the same control. One OnMesaDataWork then fires the handler once per fill, and the view probably raises MesaPluginWork that many times.

I'll move the subscription inside the existing Contains block, so hooking and listing happen together and only once per control. SetApi stays outside the block because the API should still be handed over on every fill. Unsubscribing before subscribing would also work, but tying it to the existing guard is simpler and keeps the two facts in step. The comment should say the check prevents both the double listing and the double hooking. A test should fill the table twice, raise data work once from a control, and assert the view forwards it exactly once.